ComboBoxEx draws its light-gray border through native user32 window-DC calls, and other controls in this library make similar native calls. These calls only work on Windows, so the controls fail when the program or its tests run on another platform. The combo box should still show the same solid light-gray border around the whole control on every repaint, on Windows and elsewhere, without depending on native user32 functions.

Today WndProc in ComboBoxEx reacts to message 0x0F (WM_PAINT) and 0x0133. It calls the imported GetWindowDC on m.HWnd and returns early if the handle is zero, which it tests with ToInt32(). It then wraps the DC in Graphics.FromHdc, draws a LightGray solid border over a rectangle from 0,0 to Width by Height, and calls ReleaseDC. The comment justifies the window DC by saying it includes the non-client area. The need for GetWindowDC is the problem: it is a user32 import, and off Windows it is not there. The sibling label control drops its gdi32 XOR drawing for plain managed drawing for the same reason.

I could keep the imports behind a Win32NT check, as the rich text box does for LoadLibrary. But a managed equivalent exists here. The combo box has no non-client area, so Graphics.FromHwnd on the control's own window covers the whole control from 0,0, and the same rectangle lines up. The using block disposes the Graphics, so no manual release and no zero-handle check are needed. The two DllImport declarations and the InteropServices using then go unused and can go. One thing to confirm is that FromHwnd on a live handle behaves for 0x0133 as well as for paint. A test should check that repainting a created ComboBoxEx doesn't throw and still draws the light-gray border.